Several faults in the printing helpers need fixing. Amounts written out in words on documents come out wrong for some numbers whose three-digit group has a hundreds digit. When the thermal printer cannot be reached, the connection we opened is left behind. If the printer reports an error, the job either carries on as if nothing happened or sits in the status loop indefinitely. An exception while finishing a document is silently ignored. Users should get a clear error and a false result in each of these cases, never a hang or a silent success.

The amount-to-words routine walks five three-digit groups. For each group it appends the hundreds word from yuzler directly, and passes only tens, ones and the place word from hane through birsorunu. That helper probably handles the Turkish "one" special case, such as "bin" rather than "birbin". Because the hundreds word is outside its view, it judges the group by its tail alone and can rewrite it wrongly when a hundreds digit precedes it. The fix is to pass the whole group, hundreds included, through birsorunu so it sees exactly what the group spells. A test should cover a group with hundreds and a trailing one in the thousands place, and a plain one-thousand case.

On the printer side there are three gaps. First, in the branch where the pidion printer fails to connect, we set Belge.Yazdir false and return without closing pidionPrinter, so the port stays held; I close it before showing the message. Second, the dllPrinter path calls CheckStatus() and throws the result away. If it returns PRT_ERROR, I want the same "Termal yazıcıya bağlanılamadı." message and a false return, consistent with the existing connect failure just above. Third, the print-status loop after sending reads Get_POSStatus_Printer and tests bit flags such as PRT_COVEROPEN. An error value probably sets those bits too, so the loop would sleep and retry forever. I check for PRT_ERROR first and break out before the bit tests.

Finally, the empty catch around the step that clears SepetYaz and listBox1 hides any failure, and execution falls through to the normal end. I make it reset the cursor, show hata.Message, and return false. The cursor has to be reset there, because the normal Cursors.Default reset after the block would otherwise be skipped. Tests should check that a disconnected or erroring printer makes the print call return false promptly rather than hang.